Opening the 3G video window from a vehicle's context menu today gives an empty stub. It has no video area, no start or stop controls, and no indication of which vehicle it belongs to. Dispatchers need to open live video for the selected vehicle, see its plate in the window title, and start or stop the terminal's video transmission to the media server from that window.

Right now `Form3G` is a bare form whose only member is a free-standing `txtVehCode` TextBox. `打开3GToolStripMenuItem_Click` creates that form and shows it without telling it which vehicle was selected. So there is nothing tying the window to a car and nothing that reaches the terminal. I'll give the form a real layout: a top panel with a read-only plate box plus start and stop buttons, and the video control filling the rest. Setting the plate box's text updates the title to "3G视频 [plate]". The menu handler fills the box from `getTvCarcode()`. The buttons don't build a protocol string themselves. They call `FormMain.getForm().Gps3GSet` with mode 2 to start or 3 to stop, passing `publicVar.mediaServerIp` and `mediaServerPort`, so the BM27 formatting and the socket lookup stay in one place.

The test should pin down both halves. A terminal connects and reports a position. The test selects that car's node, opens the window through the menu handler, and checks the title shows the car. It then invokes `btnStart_Click` and asserts the terminal receives exactly "*HQ,<sim>,BM27,2,127.0.0.1,10003,#". That expectation depends on the test setup's media server settings, which I still need to confirm. Everything touching the form has to run on the UI thread. There is also a short wait after the position report so the connection is registered before the command goes out.